The purchase receipt template window (进货单模版) can only browse templates. There is no way to create one from the window: no add, save or cancel, and no place to enter a template number, a purchaser or a note. The supplier picker button is hidden too. Users need to build a template in this window: pick the supplier, choose the purchaser from the operator list, write a note, enter lines, and get a template number automatically when a numbering rule exists. Saving or cancelling should return the window to browsing. The window is also being added to the purchasing menu, so it needs to be usable from there.

Today PURI16 builds a tab control at (12, 36). Its first page holds the supplier text boxes, a "..." button that is created but set invisible, and two grids: dataGridViewEx2 for editing and dataGridViewEx3 for showing detail. Both grids sit at (10, 40) with a size of 810×310, and both are read-only. The only commands are vistaButton1 (确定) and vistaButton2 (取消) at the bottom. The class already has m_TextPurPersionID and m_TextMemo, so a purchaser and a memo are part of the data, but no control lets anyone enter them. Nothing puts the window into an editing state.

I will add a ToolStrip above the tab control with 新增, 保存 and 取消 buttons. I considered reusing the two vista buttons, but they probably serve the pick-a-template flow. I'd rather keep that flow separate and have vistaButton1 disabled while editing, so a half-built template can't be confirmed. All the state switching goes into one EnableButton(bool), in the new partial file. It flips the toolbar buttons and vistaButton1 against each other. It also sets the grid's ReadOnly and AllowUserToAddRows, the supplier button, the purchaser combo, and the read-only state of the number and memo boxes. The constructor calls EnableButton(false) right after InitializeComponent, so the window always opens in browse mode. For that reason button1 no longer needs Visible = false; being disabled is enough.

The header row adds label6/textBox0 for the template number, label7/comboBoxEx2 for the purchaser, and label8/textBox3 for the note, with the boxes at y 40 and their labels at y 44 on tabPage1. To make room, both grids move to y 68 and shrink to a height of 282. Their bottom edge stays at 350, so label3 at y 362 and the totals below it don't move. The tab control moves down to 68 to clear the toolbar at y 30. The vista buttons go from 466 to 498, and ClientSize grows from 510 to 542. Every shift is 32 pixels, except the grids, which shift 28 inside the page.

Two fields, m_strCodingNow and m_strCodingIndex, hold the number handed out by the CmsPlugin GETCODING call for "PURI16". The number is fetched when 新增 is pressed. If the rule returns an empty number, textBox0 stays editable so the user can type one. btnAdd_Click checks the PURI09 ADD right, because a template is the start of a receipt. It also disables tabPage2, selects the first page, clears every field and both grids, and fills the purchaser with the current user's MD002 name. The combo's list is loaded in PURI16_Load from ADMI03. btnOK_Click and btnCancel_Click still need writing in the partial file. Save has to validate the number, supplier and lines and then persist them. Cancel has to drop the edits. Both have to call EnableButton(false) and turn tabPage2 back on. RowCount skips the new-row placeholder only while AllowUserToAddRows is on, because that flag now changes with the mode.

Edge cases matter here. The ToolStripButton constructors take the click handlers as method groups during InitializeComponent, so those methods must exist in the partial class or the form won't compile. GetPersionName has to return an empty string when there is no row for the user. CellNumber parses with the user's culture and treats an empty cell as 0.

Outside this file, the menu table gets the 进货单模版 entry, and the plugin dispatcher gets a PURI16 case that calls LoadData and then ShowDialog. A test should check several things. On open, 新增 and 确定 are enabled while 保存, 取消 and the "..." button are disabled. The grid is read-only with no add row. After 新增 without the PURI09 ADD right, nothing changes. With the right, the fields are cleared, the purchaser is set to the operator's name, textBox0 is filled and read-only when a rule exists, and page two is disabled. After 保存 or 取消, browse mode returns.